When a stream read ends in the middle of a frame, the parser treats the partial bytes as a complete packet, or drops a short tail outright. The next read then starts mid-frame and that data is corrupted. An unterminated tail, including a lone trailing 16, should be kept and joined to the next read so that frames split across reads decode correctly.

The read path already puts remainingBytes in front of newly read data, but its own comment admits that nothing in that method fills it. In process33Data the scan loop stops at zeroIdx < data.Length-4, so a tail of only a few bytes is never looked at and is lost. When no further terminator is found, the code sets idx to data.Length-1 and marks bPacketEnd. That hands a truncated frame to processNoWrap as if it had ended. The fix belongs in process33Data, because it is the only place that knows where the last complete frame ends. A 16,3 pair can also be split across two reads. So I keep a frame whose last two bytes are not 16,3, and I also keep a single trailing 16 byte.

I am widening the loop bound to data.Length-1, and I need to check that idx = zeroIdx+4 cannot index past the end of a short tail. The lone-16 check runs only when zeroIdx lands exactly on the last byte. I should also confirm that remainingBytes is cleared after it is prepended, so stale bytes do not repeat. Tests should cover a frame split across two reads, a split exactly between 16 and 3, and several whole frames followed by a partial one.